The zombie tests should start from the shared test boot, like every other suite. Today they keep their own boot wrapper that sets a random-seed environment variable first, to work around the shared boot seeding too late. That private workaround hides seeding differences between suites and has to be maintained separately. Each zombie test should boot the same way as the rest of the tests and still get the same results.

Right now ZombieTests has a private Boot that sets UNITY_RANDOM_SEED to "7" in the environment and then calls Play.Boot. Its comment explains why: Play.Boot applied the seed only after the engine had already reseeded. GameplayTests had a similar workaround. After Play.Boot it forced the seed and cleared a leftover PlaceBomb press and any pending Dialog2Buttons requests, because statics outlived Host.Reset. I am trimming the PlaceBomb and dialog resets from GameplayTests, which probably means Play.Boot now handles that state itself. I still need to check that in Play.Boot rather than assume it. If it holds, the zombie wrapper is redundant, so I drop it and call Play.Boot directly in both facts.

The maps these tests rely on are drawn from the seeds passed to StartZombieMode (17 for an open map, 1 for a walled-in player). So I expect the boot seed alone not to change which map comes up. The two zombie facts, the bite/bomb/results one and the respawn-after-pause one, should keep passing unchanged with plain Play.Boot. I also need to run them after other suites, not only alone, in case any leftover state sneaks through.